The code that builds the Jenkins "buildWithParameters" URL checks whether buildParameters is empty, but both branches append the same path. The redundant conditional makes readers think the two cases differ. Simplify it so the URL construction is easy to follow, without changing the resulting URL.

Right now an if/else on string.IsNullOrEmpty(buildParameters) decides how _url is extended. Both branches append exactly "/job/" + jobName + "/buildWithParameters?". So the check does nothing, and it suggests a difference in behaviour that doesn't exist. The comment above already explains the convention: the path ends in "?" and the first appended item starts with "&". That holds whether or not buildParameters is set, so one unconditional append matches it.

I'm collapsing the branch to that single assignment and leaving the token/delay block that follows it untouched. I considered making the empty case build a different path, perhaps plain "/build". I'm not doing that, because it would change the requests sent to the server, and that needs its own review. The output has to stay byte-for-byte the same. A test should check that, with token abc and delay 5, both an empty and a non-empty buildParameters give ".../buildWithParameters?&token=abc&delay=5sec".